The total enemy count across waves comes out too high when a wave has an empty enemy list or a stray or trailing comma. Empty entries should not count as enemies, so the total matches the enemies that actually appear.

Right now the loop over listWave adds the length of ListE, ListEG and ListEH after a plain Split(','). Split on an empty string returns one empty element, so a wave with no ground or helicopter enemies still adds one to sum. A trailing comma or a doubled comma adds a phantom entry in the same way. The inflated sum probably throws off whatever tracks progress against indexE or indexdo, perhaps so the level never registers as finished. I'll use the Split overload that takes StringSplitOptions.RemoveEmptyEntries instead of trimming or special-casing empty strings, because it handles every case in one call.

StringSplitOptions needs the System namespace, so I still need to check the usings. Entries that hold only whitespace would still count. The code that actually spawns from these lists should parse the same way, and that still needs a look. A test should check that an empty list adds zero and that "a,b," counts as two.